The DCC exchange-rate receipt block uses misleading local variable names. The local currency code is held in a variable called `trnsAmount`, a number-format string in `accAmount`, another format string in `len`, and the currency's display name in `accCurr`. Anyone reading or changing the receipt layout is misled about what each value means. The names should describe their contents, and the printed receipt must not change at all.

The loop over `Currency.DCCRateTable` builds one receipt line per rate entry. `trnsAmount` holds `EFTConfig.currency1`, which is a currency, not an amount. `accAmount` holds "F" plus the currency exponent and is used to format the unit value 1. `len` holds "F9", the format for the rate, even though `len0` sits right next to it holding the entry's actual length. `accCurr` holds `e.name`, which is cut to 12 characters plus a "." when it is longer than 13. I plan to rename these to `localCurrency`, `unitFormat`, `rateFormat` and `currencyName`.

The related renames elsewhere in the project follow the same cleanup. I am keeping this a pure rename: no layout restructuring, no dropping the unused `len0`, and no inlining of constants, so the string built by `string.Format` stays byte-for-byte the same. Things that must still behave as before include truncation of long names, the `{2,-5}` padding, and the `_MAXLEN` of 14. A test that pins the receipt output for a rate table holding a name longer than 13 characters and currencies with different exponents would confirm nothing changed.